The custom views in GaugeMonitor (the numeric editor, the multi-state button, the state button and the swipe-disableable pager) declare styleable attributes. Their generated index constants are missing from the Resource.Styleable class, so the views cannot read their XML attributes from code and the build breaks. The generated resources should expose an index for every declared attribute.

The Resource.Styleable class lists the attribute id arrays for EditNumber, MultiStateButton, StateButton and ViewPager. It has no matching per-attribute index constants, and custom view code reading a TypedArray needs those constants. The values in the generated file are fixed. MultiStateButton and ViewPager each hold one attribute, so maxStates and disable_swipe sit at index 0. StateButton has state at 0 and checked at 1. EditNumber orders its attributes minVal 0, maxVal 1, decimals 2, value 3. These indexes follow aapt's sorting of the attribute ids, not the order in the XML declaration. I won't hand-pick them to look nicer, since they must match the array positions.

This file is generated, so the real fix is probably making sure the attrs resource declares these attributes and the build regenerates the file. I should check that the attrs.xml declarations and the view constructors match these names. A quick test would inflate each view from a layout with non-default attribute values and assert that they take effect. For example, a ViewPager with disable_swipe set should ignore swipes, and EditNumber should respect its min, max and decimals.